Player names can now carry extra lines after a newline, such as text shown under the name. The tests compare full name strings, so they fail even when the real name is correct. The assertions should compare only the name's first line.

Right now the Jester tests build the winner list from each entry's GEDNCGBDPKC. They take the Jester's expected name from its JCLLONBMJCP and compare the two whole strings. The disguise tests also compare nameText.Text and JCLLONBMJCP directly with "Player0". Once a name field can hold a second line after a '\n', those exact matches fail even though the player's real name is right. The appended text also probably differs between the winner record and the player info, depending on the role.

I'll keep the assertions and normalise both sides instead. Taking Split('\n')[0] keeps the part before the first newline, and a string with no newline passes through whole. So older single-line names still compare the same way. I have to apply it on the expected side as well, not only in Winners(), or the Jester's multi-line name would fail to match its own first line. The tests should still pin down the real identity: the right player wins, and a disguise copies or restores exactly "Player0".